The variable conversion helper is very hard to read and maintain. Its parameter types, the fields it reads on them, the singleton it calls into for method, field and type lookups, and the helper it uses to read invocations all carry meaningless names such as _g2527, _g2577 and _g2654._g2633. This makes it guesswork to tell what a check like "variable._g2585" means or why it gates a conversion. I want every one of these to have a descriptive name, in this file and wherever the same types and members are used. Conversion output must stay exactly the same.

Right now the helper works, but nearly everything it touches has a name that says nothing. TryGetDeclaringType, QualifyStaticMemberAccess, TryGetArrayElementType and ConvertCopyConstructor all take a _g2527. From how the helper uses its members, I can work out what each one is. _g2577 carries IsScopeQualified and IsDotQualified and is passed to FindDeclaringType, so it is the variable's reference. _g2581 is appended right after TypeName to build a "new" expression and is fed to GetArrayElementType, so it holds the type arguments. _g2578 is passed back into TryGetArrayElementType as another variable, so it is the element type. _g2583 gates the collection element lookup, so it marks an indexable collection. _g2585 gates copy-constructor conversion, so it marks a user-defined value type.

The same holds for the callees. _g2654._g2633 offers FindCalledMethod, FindReferencedField, ResolveUserType and DerivesFrom, so it is the class-member registry's shared instance. What those calls return, _g2672, _g2703 and _g2693, are a method declaration, a field declaration and user type info. On that type info, _g2697 is checked before logging the CopyAssignment code, so it means "has a copy method". _g2128 provides ReadInvocation and, elsewhere, the Java base class name, so it is a Java type-name helper. I plan to name them VariableTypeInfo, Reference, TypeArguments, ArrayElementType, IsIndexableCollection, IsUserDefinedValueType, ClassMembers.Instance, MethodDeclaration, FieldDeclaration, UserTypeInfo, HasCopyMethod and JavaTypeNames.

I prefer renaming the declarations themselves over adding using-aliases or thin wrapper properties in this one file. An alias would only cover type names. The unclear member names would remain, and other files would still see the old names. Renaming at the source also keeps one name per concept across the project. The existing comments, like "initial value is important here" and the notes about the ref candidates, can stay as they are, since they still describe the logic.

One trap needs care. _g2633 is a member name on two different types: it is the singleton accessor on _g2654 and also on _g2632, the scope tracker used by the source-info pass, the class declaration converter and the code converter. Both become Instance, but the rename has to be done per type, not by text, or the wrong one could be bound. Other unclear names elsewhere need the same care, such as _g2632._g2637, _g2091._g2092 and _g2095, and _g2516._g2524 and _g2526. They should get descriptive names in the same sweep, based on what they do: restoring a saved scope, detecting and converting function typedefs, and converting container syntax. I also still need to check every declaration site of these types, and any reflection or string-based lookups, if there are any, so nothing is left on an old name.

Behaviour must stay the same. Some details matter and must survive the renames. The ref candidates in TryGetDeclaringType start from TypeName, TypeArguments and ArraySuffix. The dot-qualified interface split takes priority over the scope-qualified class split. TryGetArrayElementType returns true with the variable's own type when the recursive lookup fails. The copy-assignment path still logs when the resolved declared type is null or lacks a copy method. The copy-constructor path still logs when the type is not null and has no copy constructor.

For testing, the project must compile with none of the old names remaining. The existing conversion tests should produce byte-identical output. I want them to cover these cases: static member qualification for a static method and for a static field, copy-constructor rewriting with the DetectCopyAssignment option on and off, a copy assignment whose type has no copy method (so the CopyAssignment code is logged), array element resolution through a nested typedef, and declaring-type lookup for both dot-qualified and scope-qualified names.